The command builders in the Swan.IPCAS.Command code are cluttered with small pieces of ceremony. There are temporary variables that are assigned and then returned straight away, and a header local that is used only once. The other files in this cleanup also hold try/catch blocks that only rethrow. The noise makes each builder harder to read and review. It also hides the one thing each method really does, which is to assemble a payload and hand it to BuildHPBCP. I want these methods tidied so they read plainly. Every command must produce exactly the same bytes as it does today, and exceptions must reach callers as they do now.

In this file, PowerOnCmd and PowerOffCmd each copy HeadType.HostToTerm into a local called headType and then pass that local to CommandHandler.BuildHPBCP. The header is not used anywhere else. The image-transfer builders end with a local called data that holds the result of BuildHPBCP and is returned on the next line. These are the methods that append ConfigType.SetImageStart with a 2-byte width and height, the frame, length and buffer chunk, and ConfigType.SetImageEnd. None of these locals does any work. They are leftover scaffolding, and the same pattern appears in the on-demand builders, the CommandHandler converters and UpdateTermBuilder.

The fix is to inline each of them. The power commands pass HeadType.HostToTerm directly, and the image builders return the BuildHPBCP call directly. I am keeping the builders' own headType parameters as they are, because those are real inputs and not redundant locals. I am also keeping the existing comment that explains 0x01 as power on and 0x00 as power off, with 65535 as the default target. I considered a wider refactor, such as one shared helper for all the Config commands. I am choosing not to do that here: the aim is readability with zero behavioural risk, and a helper would add a new API surface to review. Expression-bodied members would work too, but the rest of the file uses block bodies, so I am staying consistent.

The points to check are evaluation order and exceptions. Argument evaluation and the calls that build dataList are unchanged, so the output bytes and any exception from BuildHPBCP stay the same. In the other files, a catch that only rethrows preserves the original stack, so removing it changes nothing observable. The null-data path in UpdateTermData still throws when it reads data.Length. Its comment needs a small update so that it no longer mentions the removed catch.

A test should pin down the exact bytes before and after the cleanup. That means PowerOnCmd and PowerOffCmd with their default arguments, the three image commands with fixed width, height, frame and buffer, and UpdateTermData splitting a 2500-byte input into packets of 1024, 1024 and 452. It should also cover a null data argument to UpdateTermData still throwing.